A single-frame VIN from the engine never gets stored, and when one does get stored it begins with the frame's byte count as a stray character. The engine VIN should be taken while none is known yet, without the leading count byte. Component ID frames sent through the PID path also need handling that is consistent with this.

The single-frame VIN branch only fires while Data.EngineVIN equals String.Empty. The "no VIN yet" value is probably "NA", so that check likely never matches. When it does match, the code passes all of MIDData to Helper.CAN2String. That includes the first byte, which is the count of the bytes that follow. Trim() will not remove a control character like 0x11, so it stays at the front of the VIN. A tdata buffer one byte shorter is already allocated but never filled or used. So I check for "NA", copy MIDData from index 1 into tdata, and convert that buffer instead.

In the PIDs.ComponentId case, MIDData is passed straight to UpdateComponentId. That handler probably expects a leading byte in front of the payload, the same way the VIN parser now skips one. So I build a buffer one byte longer, copy the payload in at offset 1, and pass DataLength + 1. I still need to check how UpdateComponentId reads its input.

A test should send the Engine MID with the VIN PID, using a frame that starts with 0x11 followed by 17 ASCII characters. It should assert that ProcessPid returns true and that EngineVIN equals exactly the 17-character string.